Tidy a few spots in the chord sequencer's note-list UI code that are harder to read than they need to be, without changing behaviour. The worst one is the drop-to-edge octave snapping, where local variables named minMidi and maxMidi shadow the class fields. The code then has to reach the real limits through this, and a comment exists only to warn about it. That is easy to misread or break. The other spots are a redundant cast, an unneeded intermediate list in the save path, a one-use temporary, and a stray this qualifier. Dragging, snapping, saving and the enable refresh must all behave exactly as they do now.

The octave-snapping branch after a drop is the part that matters. When endSlot is 0, it takes the highest MIDI among the other items into a local called maxMidi. It then raises snapped by 12 while snapped is at or below that value and snapped + 12 stays within this.maxMidi, and clamps to minMidi and this.maxMidi. The else branch mirrors this with a local minMidi and this.minMidi. Because the locals shadow the fields, the unqualified minMidi in the top branch's clamp refers to the field only because no local of that name exists in that branch. That holds, but it is fragile, and the comment exists only to explain the shadowing.

I rename the locals to othersMaxMidi and othersMinMidi. All field accesses become unqualified, and the shadowing remark goes, while the rest of the comment and its worked examples stay. I also fold currentMidi into snapped's initialiser, since it is used nowhere else. I considered keeping the locals and qualifying every field with this. That still leaves two meanings for one name in the same scope. Renaming removes the hazard instead of documenting it. The loop conditions and clamps stay the same: comparisons against others use <= and >=, range steps check snapped + 12 <= maxMidi and snapped - 12 >= minMidi, and both clamps use the field limits. So 48 against others topping at 64 still ends at 72, and 67 against others from 60 still ends at 55.

The other cleanups are small. GetComponent<RectTransform>() already returns a RectTransform, so the cast on itemRow does nothing. In the save path, ToList() between OrderBy and Select only builds a throwaway list; OrderBy is stable and the result is still ascending by Midi. The idx temporary before _placeholder.SetSiblingIndex can be inlined. The this. on _suppressOnEnableRefresh is inconsistent with the rest of the file and can go. None of these change behaviour or require edits elsewhere.

Edge cases to keep in mind: when others is empty the block is skipped, as before. When snapped already sits outside the field range, the clamp still pulls it back. In the save path, duplicate MIDI values keep their relative order, because OrderBy is stable with or without the intermediate list. With only Midi selected, equal values are indistinguishable anyway.

A test should pin down the snapping results for both ends. It should use the comment's examples (48 → 72 at the top, 67 → 55 at the bottom). It should also cover a case where the next octave would cross maxMidi or minMidi, so the loop stops early and the clamp holds. A further check is that saved notes come out ascending regardless of sibling order.